The entity classes mark their system-managed properties with a mix of `QueryAccessRestrictionKind` values. These include ReadAccess, ContentsAccess, Descriptive, QueryResult, QueryKeyword, SelectOnly, WriteProtected, ByUser, Project and AccessibleForHavingOrderOrGroupClause. The intent behind all of them is the same: these values are maintained by the system and may be read or queried but never set through a query. The scattered names hide that intent and make the annotations hard to audit. Every such property across the entities should state this one meaning the same way: Version, SemanticVersion, Stub, Uuid, Ouid, Cuid and the derived plain-text fields.

In this entity base class, Version, SemanticVersion and Stub carry `QueryAccessRestrictionKind.ReadAccess`, and the identifier properties Uuid, Ouid and Cuid carry `ContentsAccess`. Their doc comments describe values the framework owns. Version and SemanticVersion are for optimistic concurrency, Stub marks a partly populated object, Uuid is the global identifier, and Ouid and Cuid keep a copied object's link to its original. None of these should be writable from a query. Other entities annotate the same kind of property with yet other kinds: Descriptive, AccessibleForHavingOrderOrGroupClause, QueryResult, QueryKeyword, SelectOnly, WriteProtected, ByUser and Project. The StartConditionAsPlainText comment even says "select-only because it is always derived." So the spread of names reflects no real difference in treatment. It is one intent spelled many ways.

I'm standardizing on a single kind, ReadOnly, instead of picking one of the existing names. None of the old names says "read but not written" plainly, and some, like ContentsAccess, could be read as granting more. In this file the change is only the enum argument on six attributes. Getters, setters and doc comments stay as they are.

Other entity files need the same replacement, including the class-level attributes on IDiagramElement and ViewGroup. ViewGroup's `GuaranteedAcceessKind` also moves from Public to Read there. A few using directives become unnecessary in some files and should be dropped. Whatever enforces `QueryAccessRestrictionKind` probably switches on these members, so that code must treat ReadOnly correctly. Whether the retired members can be deleted still needs a check. A test should confirm that a query can filter or select on Version, Uuid and the plain-text fields, and that any attempt to assign them through a query is rejected.